Two behaviours in the text categorisation code need to be confirmed and kept in place. A category's positive weight for a word should be the sum of that word's share in each text. It should not be the word's frequency across all texts pooled together, or an average. Also, when a text in a category is replaced by assigning it at an index, the new text should list that category and the old text should no longer list it. Otherwise category membership becomes inconsistent.

For the harvester, I need numbers that give different results under each reading of "weight". The first text holds word 1 and word 2 once each, so word 1 has a share of 0.5. In the second text, word 1 is added with count 2 and word 3 with count 2, so word 1 again has a share of 0.5. Summing the per-text shares gives 1.0. Pooling the counts gives 3 of 6, which is 0.5, and averaging the shares also gives 0.5. Asserting 1.0 to six decimals therefore shows that `PositiveHarvester.GetPositive` adds up each text's share. I still need to check that `TextHarvester.Add(word, count)` really means "count occurrences", and that `AddPositive` normalises per text before adding.

For the category, the `IList<ITextSource>` indexer setter must keep the back-links right in both directions. Adding through `ICollection` probably already puts the category into the text's `Categories`. A setter that only swaps the slot would leave the old text still pointing at the category and the new one not pointing at it. So the setter has to remove the category from the outgoing text and add it to the incoming one, in the same way the other mutators do. One edge case worth a look is assigning the same text back to its own slot, which must not drop its category. The test builds a root with one child category, adds one text, replaces it at index 0, and checks both texts' `Categories`.